Camera errors go out as one-off events, and nothing records which error a camera is in right now, so other parts of the app cannot ask for it later. Recording searches that lose contact with a camera should also be reported in a consistent, camera-aware way. The camera error service should keep each camera's current error state with its message, and answer both questions.

Today the camera error service only turns exceptions into events on its subject: a DeviceDiskException produces a StorageError, and firmware-related or non-special VAPIX exceptions produce a CameraError. The status is pushed out and then forgotten, so any later consumer, such as a recording search, has no way to learn that a camera is already in a storage or generic error state. I'll extend the service interface with a getter and setter for a per-camera status, defaulting to None when nothing is set. I'll also add a method that maps a search-time exception to a Recordings SearchResultType. The namespace needs an alias because Recordings sits beside Cameras under CameraCompanion.

The concrete service becomes partial so the status bookkeeping can live in its own file. The existing branches keep emitting their events but call SetStatus first with Storage or Generic and the exception message. The validation-error path and any branch not covered here probably need a look. So does the question of when a status is cleared. Tests should pin down three things: None for an unseen camera, the recorded status after each handled exception type, and the search result type chosen for a camera already in an error state.